When the report data for the generic exports (sales report, inventory report, inventory transfer report) cannot be read, for example because the database is unreachable, the error is only written to the log. The caller then gets an empty list back. An export run therefore cannot tell a real failure apart from a period with no bookings, and it may go on as if nothing were wrong. Data access errors should be logged as they are now and then passed on to the caller, so a failed read is seen as a failure and not as "no data".

Right now every report path in ExportAuswertungsdatenErmittler wraps its data service call in a catch on System.Exception. That covers ErmittleSalesReportDatenFuer, _ErmittleInventroryReportDaten and _ErmittleInventroryUmlagerungReportDaten. Each catch calls LogSchreiber.SchreibeException with the user id and "IPOS", falls through, and returns a new empty List<ExportAuswertungsdaten>. The implementation one layer down does the same in _HoleDatenFuerSalesReport, _HoleDatenFuerInventroyReport and _HoleDatenFuerInventroyUmlagerungReport. So an exception is swallowed in the implementation layer before the ermittler's catch can see it, and the only sign of it is a log entry. The XML comments even say openly that callers cannot tell a failure from an empty report.

I want to keep the log entry, because the user id and "IPOS" context are useful. So I add a bare throw after the logging call and drop the trailing return of an empty list. A bare throw keeps the original stack trace, unlike throw ex. I do not wrap the error in a new exception type, since that would change what callers have to catch. Removing the catch blocks entirely would lose the per-user log entry. The catch stays in both layers, so the same failure now gets logged twice: once in the implementation and once in the ermittler. I accept that for now because each layer has always logged its own errors. The doc comments in both files have to change so they state the new rule. The sales path's comment should still note that argument checks in the base class throw as they did before.

Callers that relied on the empty list will now see an exception. The export run code above these methods, and anything catching around the base class hooks, probably still needs a look to make sure a failed read stops or marks the run and does not crash it in an unhandled way.

A test should plug in a database whose ErzeugeVerbindung throws InvalidOperationException and build the real mapper, implementation and ermittler on top of it. It should then assert that both the sales and the inventory report calls throw that same exception type, which pins down both the rethrow and the preserved exception type.